Two translated strings in the pricelevel deployer's admin helpers get format arguments handed to the `.T()` string extension. One is the prompt shown when a pricelevel description is longer than 40 characters. The other is the default Excel export file name. Both should be formatted through the translation helper's argument-taking form, so the current length and the code/description/timestamp file name still come out correctly and consistently.

Today the over-length description prompt calls "New description (max. 40) - Current: {0}".T(retValue.Description.Length). The default export name is built as "PRICELEVEL_CODE-{0}_DESCR-{1}_TIMESTAMP-{2:yyyyMMddHHmmss}.xlsx".T(code, description, DateTime.Now). The plain `.T()` extension is probably meant only for lookups like "Pricelevel Next Description".T(), with no arguments. Passing format arguments through it is the part I want to stop relying on. I'll switch both calls to Trl.T(format, args...), which takes the format string first and then the values. This keeps the translation lookup and puts the formatting in the helper that clearly supports it. The `{2:yyyyMMddHHmmss}` specifier has to reach the formatter unchanged. I'll leave the argument-free `.T()` calls alone.

The file-name path only runs when fileName is null or empty. A caller-supplied name must still bypass formatting. I should check other helpers in this project for the same `.T(args)` pattern. A test should pin two things. First, a description longer than 40 characters shows its actual length in the prompt. Second, the generated name contains the code, the description and a 14-digit timestamp ending in ".xlsx".